When the formulation note is generated, each chart is first written to a "test1.bmp" in the current directory and then put into the RTF report. The path is built by appending a Windows-style backslash, so on a system that uses "/" as its separator the file goes to the wrong place or the save fails. That can interrupt the note or raise a message. The bitmap should land inside the current directory on any platform. Report generation should then finish cleanly, with every chart present and no stray messages.

Every chart block in this module follows the same pattern. It builds a Graphics from a bitmap, draws into it with `Dessin_AbaqueCE_Dreux` or `Affichage_CourbeGranulo`, saves the bitmap, disposes the Graphics, and calls `rtf.InsertImage`. The save path is `Directory.GetCurrentDirectory().ToString & "\test1.bmp"`. On Windows that resolves to a file inside the working directory. Elsewhere the backslash is an ordinary character, so the result is a sibling of the working directory whose name contains a backslash. Writing there can fail for lack of permission or leave litter next to the project. I expect a failure there surfaces as a message during `Calcul.Formulation`, which would explain why a headless run of the note is not clean.

I could drop the `Save` calls altogether, because `InsertImage` receives the in-memory image and probably does not read the file back. I am not certain nothing else relies on "test1.bmp" being on disk, though, and this fix should not change behaviour on Windows. So I keep the save and build the path with `IO.Path.Combine`, which supplies the correct separator for the platform. The other call sites stay exactly as they are: the disposal order, the file name and the images passed to the report.

The same concatenation appears in a second `Partial Module Calcul` file, written there as `IO.Directory.GetCurrentDirectory.ToString & "\test1.bmp"`. Those four sites need the identical change, or one code path keeps misbehaving. I still need to search the project for any other `& "\` path building around report output. Every site reuses the single name "test1.bmp", so the file is simply overwritten on each chart. That matches current behaviour and is harmless. If the working directory itself is read-only, the save can still fail on any platform, and this change does not address that case.

For the test, `FormulationTests.Note` should pass back the list that `Messages` collects, through an optional ByRef parameter. The section test can then assert that the list is empty, meaning no missing image and no other message. That pins down the real regression, because the existing checks for `\pict\pngblip` and the section titles could probably still pass even when a save had failed and raised a message.